When the stock lookup by barcode hits a database error, the handler logs it and then reports success, with default stock details and IsStockFound false. Callers can't tell a real outage from "no stock". A database failure should come back as a server error.

Right now the handler for GetGalsaRoStockDetailsByBarcode opens the connection from the "MultiTenantSharedDbConnection" string inside a try block. On failure, the catch serializes the exception and the request with Newtonsoft and passes both to _exceptionLogService.LogExceptionError. Execution then falls through, so the method builds its normal Ok envelope around the default StockDetails with IsStockFound false. That makes a broken database look the same as a barcode with no stock, which is misleading to clients.

I'll keep the logging as it is. After the log call I'll return Envelope<GetGalsaRoStockPOSDetailsResponse>.Result.ServerError with only exSql.Message and false, and leave out stack traces. I'll also update the comment above the try so it stops describing the swallowing behavior. Other callers that rely on getting Ok here still need a look. A test should force the DB call to throw and check two things: the envelope is a ServerError carrying the message, and the exception logger was still called once.